On Android, the user notification dialog can get stuck. If the user dismisses it with the back button, or if the command behind the chosen button throws, the awaiting `Show` call never returns. The caller then hangs. `Show` should always finish once the dialog goes away, and the dialog should close only through one of its buttons.

Today `Show` creates a `TaskCompletionSource<bool>` and waits on it. The only place it is completed is the button handler, after `action.Command.ExecuteAsync()` finishes. The dialog already calls `SetCanceledOnTouchOutside(false)`, but the back button can still cancel it. When that happens no handler runs, so the source is never completed. Separately, if the command throws, the `TrySetResult` line after the await is skipped, and the comment there even says `Show` keeps waiting.

I could attach a cancel or dismiss listener that completes the source. But the intent is that a button press is the only way out, so I'd rather call `SetCancelable(false)` and update the comment to say so. For the exception case, I'll wrap the command in try/finally so `TrySetResult(true)` always runs. The exception still reaches the handler's caller, and what happens to it there is probably worth a look. The logging already comes before the command, so the record still exists either way. Tests should check two things: `Show` returns after a throwing command, and the dialog is not cancelable.